The shop tests cover only coin purchases: the key bundle and the sale key bundle each take coins and give keys. Nothing covers a purchase paid in crystals. A new player has no crystals, so such a test would first have to earn some the way a player does, by claiming the daily mission's reward. Separately, the crack bless test starts by setting a bless count directly instead of buying the bless. The shop tests should cover a crystal-priced item, such as the COIN_KEY tab's coin pouch, end to end: the crystals go down, the coins go up, and the reply's purse matches.

Today `KeysAreBoughtWithCoins` is a theory over two rows, the key bundle and the ETC tab's sale key bundle. The shown price is hard-coded as "5,000". The row carries a numeric `price` that the test subtracts from the coins it recorded, and it expects 5 keys per buy. Before the buys it sets `life` to 0 so the keys can be counted. The shape assumes that every good costs coins and gives keys. A crystal item such as the coin pouch (sn 1004) breaks both assumptions: it costs crystals, it gives coins, and it gives no keys.

The underlying need is a source of crystals. The test starts from `Items.Manage.NewPlayer()`, which holds no crystals, so a crystal buy would be refused. I could set `myData.cash` directly, but the server keeps the purse and each reply answers it, so writing to the client's field would prove nothing. The CrackBless test already shows where that shortcut leads: it pokes `crackBlessCount`. The honest route is the one a player takes. That means opening the missions screen from the lobby, switching to the Daily tab, claiming reward 1 and dismissing the popup. I'll put that into a `ClaimDailyCrystals` helper. Before clicking the tab, it has to wait until the tab is active and the progress overlay is gone, or the click lands on the overlay.

I'm generalising the theory rather than adding a separate test, because the buy loop, the request check and the reward popup handling are the same for every good. Each row will carry the price label as a string, so "100" works alongside "5,000". It will also carry signed per-buy deltas for coins, crystals and keys, and the assertion compares the `(coin, cash, life)` tuple against the starting values plus each delta times the buy count. The test claims the crystals only when the crystal delta is negative, which keeps the coin rows exactly as they were. I'll rename the test to `GoodsAreBoughtWithTheirPrice` to match what it now covers.

There are edge cases to check. The two-buy loop requires the second buy to come out of what the first left. 500 crystals cover two 100-crystal pouches. The login's coins already covered the two key-bundle buys, and the pouch adds coins, so it has no coin concern. Taking `my` as a single reference to `myData` assumes the object is updated in place instead of being replaced on each reply. That's probably right, since the old code re-read `FriendManager.instance.myData` each time while writing `life` through it, but it is worth a look. The pouch row expects 0 keys, and since `life` is zeroed first, that confirms the pouch gives no keys.

Outside this file, I'm making `OpenShop` and the new helper `internal` so the CrackBless test can use them. That test should buy the bless from the first tab with the daily crystals (leaving 400), get the count through the gold crack's replay, and at the end reset to a new player so the following tests don't inherit the bless or the claimed reward.

The test should pin down several things: the sn and shophashcode in the `buyshopitem` request, the shown price and sale price, the exact purse after each of the two buys in all three currencies, and the reward popup's title and its close.